GetSystemArchitecture reports the wrong machine type when the app runs as a 32-bit or emulated process on a 64-bit OS, e.g. x86 on an x64 or ARM64 machine. It should report the real machine architecture, since callers probably use it to pick matching native components.

Right now GetSystemArchitecture in PlatformUtils checks Environment.Is64BitOperatingSystem and then compares RuntimeInformation.ProcessArchitecture against Arm64, X64 and X86. The process architecture describes the running process, not the machine. A 32-bit build on 64-bit Windows reports X86, and an x64 process emulated on ARM64 reports X64. The first check then returns that answer and never reaches the fallback further down. RuntimeInformation.OSArchitecture describes the OS the process runs on, so I compare against that in all three checks instead.

I keep the Is64BitOperatingSystem guard and the order of the checks as they are, and I update the comment. The same helper in the WSK managed code has the same fault and gets the same fix, so the two stay consistent. A test would ideally pin down that a 32-bit process on an x64 host yields x64. That is hard to set up in a unit test, so it is probably checked by hand on such a machine.